Two SMS-sending methods in the Sms_BLL code post form data over HTTP and read back the server's reply. They close the request stream, response stream, reader and response by hand, one after another. If anything throws partway, for example a network failure during the write or an error while reading, those objects are never released. Under repeated failures this can leak connections and eventually stall later requests. Resources should be released on every path, including errors, while the data sent, the console output and the parsing of the reply stay the same.

Both methods follow the same pattern. After setting ContentType and ContentLength, each one gets the request stream, writes byteArray, and closes it. It then calls GetResponse, prints the StatusDescription, wraps the response stream in a StreamReader, and reads everything into responseFromServer. Finally it closes the reader, the stream and the response explicitly. The first method also prints responseFromServer; the second does not. Every Close call sits on the success path only, so an exception from Write, GetResponse or ReadToEnd skips the cleanup. With HttpWebRequest, a response left open can hold a pooled connection, so this matters more than an ordinary object leak.

I'm wrapping each disposable in a using block rather than adding try/finally. The sequential Close calls already mirror what using produces, and using is shorter and less error-prone. The request stream gets its own block, closed before GetResponse, which keeps the current order of writing the body before asking for the reply. The response and reader share a stacked using. I won't keep a separate variable for the response stream, because disposing the StreamReader closes the stream it wraps. Reusing the single dataStream variable for both directions has to go; each stream is now scoped to its own block.

responseFromServer is read later by the parsing code, which trims brackets, splits on commas and checks the list length (== 2 in the first method, >= 2 in the second). So I declare it before the using block and assign it inside. That way it is definitely assigned when the parsing runs. The console output and the parsing logic stay the same.

A test should pin down that both methods still return the same parsed result for a canned reply such as a two-element bracketed list. It should also check that the first method still echoes the response body. A server that fails mid-response would show that the response is disposed when an exception surfaces, though with HttpWebRequest that is probably only observable through connection reuse.